The requirement editor checks the relative count for the report's minimum date against the wrong unit limits. It caps months at 100 and days at 4800, and it gives years and weeks a limit meant for another unit. Sensible inputs such as 150 months get rejected. The limits should be years 0–100, weeks 0–4800, days 0–33600 and months 0–1200, the same ranges the activity editor already documents.

Right now ValidateReportMinDateRelativeIntervalCount compares the unit against RelativeIntervalTimeUnit.Month, Hour and Day. It applies 100 to Month, 33600 to Hour and 4800 to Day, and every other unit gets 1200. The numbers are correct, but they sit on the wrong units, shifted by one step. Month gets the year limit, Day gets the week limit, and Hour gets the day limit. So months are wrongly capped at 100, years fall through to 1200, and weeks fall through to 1200. The requirement service probably computes the min date with Day, Week, Month and Year, not Hour, so these checks do not match what the service calculates. Other files are moving the enum to singular member names, and this code needs to use those same names.

I'll keep the structure and the bounds and change only the unit each branch tests: Year gets 100, Day gets 33600, Week gets 4800, and months stay in the fallback at 1200. I'll also fix the summary comment so it matches. Rewriting this as a lookup table is tempting, but the branches mirror the activity view model's ReportMaxDate check, so keeping the two parallel is clearer. The range stays inclusive: a count below 0 or above the maximum fails, and both 0 and the maximum pass. Tests should check that 150 with Year fails and reports 0 to 100, that 150 with Month passes, that 4801 with Week fails, that 33600 with Day passes and 33601 fails, and that −1 fails for every unit.